Two registry lookups, one reading the Windows edition substring and one reading the OEM model, open a subkey handle and never close it. Only the base key gets closed. Each call therefore leaks a registry handle. Every subkey opened for these reads should be released once its value has been read.

Both methods open the LocalMachine base key, using the 32-bit view on the path the unchanged lines show. They then call OpenSubKey and chain GetValue onto the result, and close only pSubKey. The intermediate RegistryKey returned by OpenSubKey is never kept, so it can't be closed. Its handle stays open until the finalizer runs. I'll hold that key in a local named pKey, read the value from it, close it, and then close the base key as before. The values read and the null check on registKey stay the same.

A using block or try/finally would also release the key when GetValue throws. Here I'm matching the explicit Close style that pSubKey already uses. The comment already says a missing key makes OpenSubKey return null and the next call throw. That behavior stays: pKey.GetValue throws just as the chained call did. The comment needs its wording adjusted because the call is no longer chained. A test should check that the edition and model values come back unchanged. It could also read the values repeatedly to confirm nothing accumulates.